When the game runs on a machine whose system locale uses a comma as the decimal separator (German or French, for example), the casket mini-game misreads or fails to load its dirt spots. The layout XML holds positions, optional move targets and interpolation times written with a period, like "0.75". Those numbers need to load the same way on every player's system, whatever the regional settings, so the mini-game looks and behaves identically everywhere.

In MCasket, each dirt spot node is read with plain float.Parse on the posX and posY attributes. When a toX attribute is present, the code also parses toX and toY, plus an optional interptime, and that value falls back to 0.75f. float.Parse with no format provider uses the current thread culture. Under a comma-decimal culture, a value like "12.5" either throws a FormatException or has its period taken as a group separator, giving 125. The first case breaks loading, and the second puts sprites in the wrong place or makes interpolation take the wrong time. The data files are authored with invariant formatting, so the parse should match the data, not the player.

I'm passing CultureInfo.InvariantCulture to each float.Parse call, which means importing System.Globalization. I'm not setting the thread's CurrentCulture globally. That would also change how text is displayed and compared elsewhere. The explicit provider keeps the fix local and visible at each call site. bool.Parse on "stubborn" isn't affected by culture, so it stays as it is. The same pattern turns up in other XML loaders, such as MVoodoo, LevelSelect, PowerUpManager and CollectiblesManager, and they get the same treatment. Other float.Parse call sites in the project probably need a look too. A test should run the loader with the thread culture set to something like de-DE. It should check that "posX" values with a period decimal parse to the same number as under en-US, and that a fractional interptime is kept exactly.